Each livestock group's housing result holds its raw parts: the needs, the roofed and yard areas linked, and a list of findings. Nothing on it gives a summary a screen can bind to. There is no single value for built versus needed roofed space, no overall severity, no one-line message, and no link to the housing the group sits in. A results list wants each group to show its state at a glance: how much room is under a roof, how much is needed, how urgent things are, and what to fix first, or that all is well.

Today the checker builds one GroupHousing per group, holding the group, species, breed and Needs. The housing pass then fills in RoofedM2, the yard area and the Findings list. A view that wants a status row has to dig into Needs.InsideM2, scan the findings for the worst one and make up its own text. Each screen would do that in its own way. The record also drops which housing the group is linked to, so a row cannot open or name it.

I would add read-only summary properties on GroupHousing rather than a separate view model. That way every consumer gets the same logic, and the values stay derived, so they never go stale after the findings are filled in.

- Finished mirrors RoofedM2.
- Required reads Needs?.InsideM2 and falls back to 0 when Needs is null.
- Level is the largest finding Severity, defaulting to 0 when there are no findings. Going by the doc comment, 0 means OK, 1 a note, 2 a warning and 3 serious.
- Text takes the text of the most severe finding with severity above 0. When there is none, it falls back to an "Enough room" sentence giving the roofed area and the required area.

A finding with severity 0 is ignored for Text, which matches Level treating 0 as fine. OrderByDescending is stable, so ties keep the order the findings were added in.

For Housing, I take the first of the group's HousingIds that actually resolves in data.Housings and skip dangling ids. If none resolves, it is null.

Tests should pin down these cases:
- Level is 0 with no findings.
- Text picks the highest severity, and the first one added on a tie.
- The fallback text is used when all findings are severity 0.
- Required is 0 with null Needs.
- Housing skips an unknown id and is null when the group has no HousingIds.

The screens that show these rows still need a look so they bind to the new properties.